Stop registering PlayerPreviewDisp as a child in the main menu's "menucore" scene registration. Today it is registered alongside MainMenuCommonManager, PartyPreviewDisp, UnitSubMenu and SkillIconManager, and it should no longer be. The other menucore children and the menu prefabs should stay as they are.

RegisterMenuScenes calls EngineLoop.RegisterChildren for the menucore group, and that call currently lists PlayerPreviewDisp between PartyPreviewDisp and UnitSubMenu. My job is to drop PlayerPreviewDisp from that list so it is no longer registered at this point. The cleanest change is to delete that one argument and keep the rest of the call in the same order. I don't want to wrap it in a condition or shuffle the call around. The prefab registrations that follow, MenuTopMenu, UnitMenu and PartyList, don't change.

Nothing else in this file changes. Still, I need to look for anything that expects PlayerPreviewDisp to have been registered through EngineLoop, such as a lookup by type or a prefab that holds it. If something does, it would probably fail at runtime once the registration is gone. A test should confirm that the main menu still comes up and that the four remaining children are registered. It should also check that nothing asks for PlayerPreviewDisp through the engine loop.